There is no test covering how the turbo-open temp file hands over a pending case. The first case listed should be returned while the file exists, and nothing once it is deleted. The test must also leave any real pending file on the developer's machine untouched.

TurboStartHelper exposes GetTurboOpenTempFilePath, GetCaseFileNameInPending and DeleteTurboOpenTempFile. Nothing in the Tests class exercises them, although the PSV and units-provider modules are covered. I want one Fact that writes two case paths into the temp file and asserts that GetCaseFileNameInPending returns the first. After DeleteTurboOpenTempFile it should return null. That pins down two behaviours: only the first line counts, and a missing file means nothing is pending, not an exception or an empty string.

The helper probably uses a fixed path rather than one I can inject, so the test touches a real location that a running instance may also use. I read any existing contents before the test and write them back in the finally block. If no file existed beforehand, the delete step in the test has already removed it, so no cleanup is needed. The test class needs a using for the TurboStart namespace. No production code changes.